The download test for ie 1021/1022 only checks a wrong hash on a picture, after 1022's shared marker is already on disk from 1021. It never covers the shared marker itself failing its check. When that happens, the request should be answered False and the user should see the "failed in checkout" message. That path needs to be covered.

The loading-percentage test also records text as soon as the view is active, which includes frames of the enter animation. It should record only what the user actually sees once the view is fully shown.

Today J20 starts by loading 1021 from the normal server. It asserts that the completion callback reports True, that every progress value lies between 0 and 100, and that the image and audio files match the content on disk. Only then does it point http_proxy at a server started with CONTENT_WRONG_HASH and request 1022. Because 1022 shares 1021's marker, by that point the marker is already downloaded. The wrong-hash run therefore only exercises the picture failing its check. The marker, which is 1022's dataset, never meets a bad hash in this test.

I want the wrong-hash case for the marker pinned down too. The natural place is before anything has been fetched. I move the start of the wrong-hash server to the top, set http_proxy to its url, and request 1022 first. That request must end with unityDownLoadCompletedCallBack(1022, False). The calls since the mark must also include showMessage with the integer value of UIMessage.DownloadResFailedInCheckout, so the failure reaches the user and is not just swallowed. I still need to check in the download code that a failed marker check really raises that message on this path, and not some other one.

After that I switch http_proxy back to World.ServerUrl and run the existing 1021 checks unchanged: True, progress bounds, and byte-equal files. Then I keep the original second 1022 request against the bad server, now with the marker on disk, so both failure modes are covered in one test. All of this moves inside the try block so the bad server is cleaned up whatever fails. The first 1022 request also must not leave a partial or unchecked marker on disk that would break the 1021 load. If the 1021 assertions fail after this reordering, that is probably a real bug in how a failed check cleans up, not a test problem. Writing a separate test would be an alternative, but J20's shared server and state make it simpler to extend the existing sequence.

The second problem is in the percentage test for 1023. The frame callback adds PercentageText.text whenever percent.gameObject is active. During the enter animation the view is active but not yet fully shown, so the recorded texts can include frames the user never sees properly. I tighten the condition so it also requires PercentageText.color and UFOImage.color to both equal Color.white. That is the fully shown state: white words over the white UFO.

A colour threshold or a frame delay would be more fragile than testing the end state. Using Equals against Color.white assumes the animation ends on exactly white. That is worth confirming in the view code, because a value that stops just short of 1 would leave texts empty and fail the test for the wrong reason. What the test should then guarantee is that the sequence of percentages seen while shown is sensible. Frames from the fade-in must not count toward it.